When a block with two outputs is saved, the file records the first output's enable status twice under the same key. The second output's enable status is never written, so it is lost on save and cannot be restored correctly when the file is loaded again.

The save routine writes each block's output coordinates as two separate lines, OutputCoord1 and OutputCoord2. The enable status does not follow that pattern. It writes two identical lines, both keyed EnableStat and both taking temp.EnableStatus1, so EnableStatus2 never reaches the file. This looks like a copy-paste slip. Fixing only the property reference would not be enough: two lines with the same key leave the reader no way to tell them apart. I will key them EnableStat1 and EnableStat2 to match the OutputCoord1/OutputCoord2 naming, and keep the padding so the value column stays aligned with Iso_Stat.

The loader probably matches on "EnableStat:". It needs to be checked and updated to parse the two new keys. Files saved earlier contain only duplicate EnableStat lines, so it is worth deciding whether to still accept those, probably mapping the old key to output 1. A test should save a block with EnableStatus1 and EnableStatus2 set to different values, reload it, and check that each output keeps its own value.